The EtherNet/IP event list test builds its binary-transfer request with hard-coded literals for the parameter version and for the prepare, status, offset, transfer and end-of-transfer command codes. Meanwhile the class ID, instance and service codes already come from the HistoRom definitions. If those protocol values change, the test keeps passing stale numbers. The test should take every protocol value that HistoRom defines from HistoRom, so the two stay in sync.

Right now the arguments hashtable in the EtherNetIpEventListTests request mixes two sources. cipClassId, cipInstanceId and the read/write service codes already come from HistoRom. But versionParameterRead is a literal (byte)1, and prepareCommand, statusCommand, cfgReadWrite, transferCommand and dataTransferred are the literals 1, 2, 3, 4 and 5. Those numbers duplicate protocol knowledge that probably lives on HistoRom as Version, PrepareCommand, StatusCommand, OffsetCommand, TransferCommand and EndOfTransferCommand. If any of them is changed there, the test silently keeps sending the old code. I'll point each of those keys at the matching HistoRom member.

The pairings need care. cfgReadWrite maps to OffsetCommand and dataTransferred maps to EndOfTransferCommand, so the names differ. I should confirm those members currently hold 3 and 5, so the test's behaviour doesn't shift. I also need to check their types. The request likely expects exact types in the hashtable, so I cast the command members to byte as the old literals were. I use HistoRom.Version without a cast, which only works if it is already a byte; I'll verify that, or add a cast. Lengths, frame sizes and transaction IDs have no HistoRom counterpart that I'm relying on, so they stay literal. No other file needs to change. The test should still pass unchanged, which confirms the constants match the values it previously encoded.